The option pane control is built on a thread-pool thread whenever the creator runs its work in the background, so the control is owned by the wrong thread. The option pane should always be created on the caller's UI thread by default, so it works correctly with the rest of the UI.

Today MMOptionPaneCreator's doWork creates frmOptionPane on whichever thread doWork runs on. The existing comment says that is a pool thread when DoWorkInBackground is true. This constructor sets only _logOperationDescription, so the background setting is probably inherited from the base operation class, where it is on. A WinForms control created that way is bound to a thread with no message loop, and touching it from the UI later breaks. I will set _runInBackground to false in the constructor so the pane is created inline on the caller's thread. I prefer that to marshalling the new frmOptionPane through an Invoke from inside doWork, because that would need a UI context passed in. A caller can still set DoWorkInBackground to true on purpose, and the comment in doWork should say so.

Other pieces are changing with this. One wizard stage gets the Calendar list type. The comparison setter now applies its value even while the control is hidden. That matters because an inline-created pane may be loaded before it is shown. I still need to check the callers that relied on the background run not blocking. A test should confirm that after the creator runs, the control is owned by the calling thread, so InvokeRequired is false from that thread.